The protocol test reports describe which message the DUT sent back ("DUT responded with … message at protocol index …", "unexpected message: …"). The message type name in these descriptions comes from the `msgType` enum's default string conversion. That conversion does not reliably give the name the enum member was declared with. A report can then name the wrong message, or show a bare number, which makes failures hard to diagnose. Every such description across the protocol tests should show the declared message type name, such as GoodCRC, SNK_CP or SRC_CAP. Pass/fail logic stays unchanged.

In this test, each branch that checks the DUT's reply compares `responseMsg.msgType` against `MsgType.GoodCRC`, `MsgType.SNK_CP` or `MsgType.SRC_CAP`. It then writes a description built from `responseMsg.msgType.ToString()`. The comparisons work on values and are correct. The text does not depend on them. Enum `ToString()` gives an arbitrary one of the names when several members share a value, and it gives the number when the value is undefined. So the printed name is probably not always the member we declared. The same pattern appears in the other protocol tests (Get_Source_Cap_Extended, hard reset, Get_Manufacturer_Info), so a fix in one place is not enough.

I want one shared helper that returns the declared member name for an enum value. Each test should not work out its own formatting, and I don't want to keep a hand-written switch of message names that drifts from `MsgType`. The helper probably lives in AppFrameWork. Several test files need a `using AppFrameWork;` to reach it, and I still need to check whether this file already has one. Only the text changes. The result codes stay as they are: `TestResult.Fail` for an unexpected reply and `TestResult.NO_Validate` for a match. The `ActualGlobalIndex` part of each message stays as it is too, including the existing missing space in "protocol index{…}", which I am not touching.

Edge cases matter. For a value that matches no declared member, the helper should still return something readable, probably the number, rather than throw. That matters because these branches usually fire on unexpected traffic. A test should cover the GoodCRC, SNK_CP and SRC_CAP paths and check that each description contains exactly the declared name. It should also check an aliased or undefined value, to confirm the helper is deterministic and never fails while a report is being built.